When a shot line from the machine fails to parse, the exception leaves the receive buffer and its read indexes holding stale data. Later lines are then read from the wrong offset. Parsing of subsequent shots should stay correct even after one line throws.

At present the shot-parsing branch builds a new XShot and parses the fields: the shot number, the ring value in tenths, the Teiler, and X and Y. Near the end, decimal.Parse turns the value into shot.Value, and the point and Teiler get set. Only after that does the code clear str and reset iIndexTmp and iIndexTmp2. The existing comment says this reset is required because the next line's number is read from offset iIndexTmp. If any parse throws before that point, the reset is skipped, so the leftover buffer and indexes corrupt the reading of the next line.

I am wrapping the whole shot-building block in try/finally and moving the reset into the finally. This way the cleanup runs on success and on failure alike, and the exception still propagates to whatever handles it now. I prefer this to catching and swallowing, because it keeps the current error behaviour and changes only the state handling. A test should feed a malformed line followed by a valid one and check that the valid shot's number and value come out correctly.